Three pet dialogs come up without the wiring their prefabs normally hold. The exp-up result shown after an upgrade, such as a pet levelling up, cannot be dismissed. The pet evolution dialog's list of material pets has no cells to touch. The evolution result dialog has no option rows to fill. Each one fails or sits inert when opened. They should behave like the other pet and costume dialogs: the confirm button closes the exp-up result and returns to the upgrade, the material pets can be touched like bag items, and the two result rows show their text and new badges.

This file registers, per dialog name through `For`, what each prefab would carry beyond the general rules. Pet dialogs already have entries. `PetInventoryDialog` builds five item cells on its `m_wrappedContentsEx` through `ItemCells`. `PetInformationDialog` builds its four `RuneSlot` structs and sets them on `m_runeSlots`. `ItemExpUpDialog`, `PetEvolveDialog` and `PetEvolveResultDialog` have no entry, so their serialized fields stay null and the dialogs break when shown.

Two of the three match existing patterns. For the exp-up dialog, the confirm button's On Click should close it, so `Click(dialog, "m_confirmButton", "CloseDialog")` is enough. The evolution material list is a `UIWrapContentEx` named `m_wrappedContentsEx`, like the inventory's, so I reuse `ItemCells` with 5 cells. That count is copied from the inventory; the real prefab's count still needs checking. The result dialog is harder. Its `m_optionInfos` is an array of `OptionInfo`, and unlike `PetInformationDialog.RuneSlot` that nested type is non-public. I can't name it the way the rune slots do. Instead I look it up with `GetNestedType(..., BindingFlags.NonPublic)`, create the array with `Array.CreateInstance`, and box each struct. Each struct gets an `optionLabel`, a UILabel added through `UnityEngine.Host.AddFilled` on a child object, and a `newBadge` GameObject parented under that label. Setting fields on the boxed object and then storing it keeps the values, because `SetValue` copies the boxed struct's values into the array. This needs `System` and `System.Reflection` imports.

The edge cases are the field lookups: if `optionLabel` or `newBadge` are not public fields, `GetField` returns null and this throws, so I need to confirm their visibility. A test should open each dialog. Confirm on the exp-up result should close it. The evolution list should build its cells. The result dialog should fill two rows with non-null labels and badges, with the first row showing the socket text.